Several world animation events misbehave when a loaded world plays them. An If nested inside another If leaks its events out of the outer block, so they run even when the outer condition fails. ObjectMotion never applies its scale growth. ObjectMotionFromTo starts its scale from zero and ignores its start delay. Events that name nodes missing from the scene throw instead of running through. An animation whose top node is absent crashes when it starts at load. Sounds flagged as looped do not loop. These should all behave correctly so that authored world animations play as intended.

The If parser in AnimDef keeps an ifCounter and a single CurrentIf. On every Endif it decrements the counter and always sets CurrentIf to null. It only routes an event into CurrentIf.events when ifCounter is exactly 1. With a nested If, the inner Endif drops the outer block, and events inside the nested block, at a depth of 2, never land in the outer If. They run regardless of the outer condition. I will clear CurrentIf only when the counter returns to zero, and route events whenever the counter is at least 1. The outer If then owns everything down to its matching Endif. Keeping a stack of open Ifs is a larger rewrite. Since the outer If already gates its whole body, one owner is enough here.

Two motion bugs are plain omissions. ObjectMotion computes chScale from the lerped scale times Time.deltaTime, then discards it, so the assignment back to localScale is missing. ObjectMotionFromTo seeds custom2 from translate.from at setup but never seeds custom3 from scale.from. MoveTowards therefore starts the scale from a zero vector. The per-frame steps already take Mathf.Abs of the deltas for translation and scale, so a negative step still moves toward the target. The rotation path probably does the same, and I will confirm that on the rotate lines. A related issue is in the currentEventExecution setter. On its else path it zeroes currentEventStartOffset and currentEventTime. That probably loses an event's start duration, such as ["Event",1], and its runtime. I will take them from value.start.duration and value.data.runtime, guarding against a null value or a null start.

Missing nodes need guards rather than lookups that fail. LightState's at_node can hold a null ptr.node, so I check for that before reading its transform. ObjectMotionFromTo must skip writing localPosition, and likewise scale, when actualNode is null. The timing still advances in that case, so the sequence finishes. When a sequence starts with its prerequisites ready, it also needs owner.defInstance to be non-null. An animation whose anim_root is not in the scene has no instance, and AddSequenceExecution would otherwise dereference null during ReInit.

The sound loader is a separate fix. Today it matches an entry on jSound[0] and takes the file name from jSound[1], but it never reads the trailing flags. I will scan the entry for "LOOPED" and set looped. I still need to check how the rest of the loader uses that value.

The test builds an animation on the "tower" node of the loaded world. The player is far away, so a PlayerRange If wraps a nested HwRender If with scale-to-3 events on both levels, and neither should fire. An ObjectMotion grows the scale by 1 per second for 0.5 s, which gives about 1.5. A delayed from-to then ends at scale 2 and a rotation of 1 rad, about 57.3 degrees, with a negative rotation step, and no sequences remain pending. An OnCall sequence whose events target "nowhere" must run through, leaving one pending sequence and then none. Finally, an OnStartup animation rooted on a missing node must pass ReInit and leave defInstance null.